The MostRecentlyUsed cache tracks entries by their values, not by their keys. When two keys hold equal values, they share one position, and eviction order goes wrong: the wrong key gets purged, or an entry keeps its place when it should move. Each key should keep its own recency position no matter what value it holds. Eviction and purge notifications should follow key usage order.

Right now _KeyToLink maps a key to its stored value. The indexer getter, the setter and Add all cast that value back and call _MruEntries.Find to locate the node. Find compares by value and walks the list, so with duplicate values it returns the first matching node. That node may belong to another key. _LinkToKey is also keyed by value, so two keys holding "X" overwrite each other's reverse mapping. The setter even has to juggle removing and re-adding that mapping when the value changes. Every read also costs O(n).

I'll store the LinkedListNode itself in _KeyToLink, so _LinkToKey maps node to key. Then each key owns its node, lookups are direct, and the setter only assigns node.Value. It no longer touches either dictionary. Remove and the eviction path probably resolve keys through _LinkToKey, so they need a look to make sure they use the node there. The test should use capacity 2 and add "a"→X, "b"→Y, "c"→X. Adding "c" must evict "a". A later "d" must evict "b", leaving c and d.